In the salary record builder, the array holding each field's leading-space offset has a generic name, `numArray`, while its siblings are already named `widths` and `cutLengths`. Readers have to trace its use to learn what it means. The array should have a descriptive name, with no change in output.

The field-building loop cuts each value to a maximum length and left-pads it to `widths[i]` with `chArray[i]`. It then pads again with spaces so that exactly `numArray[i] - 1` are added, because the total passed to PadLeft is that count plus the current length. The comment above the array already calls this quantity the offset, and the inline comment explains that an offset of 1 adds nothing. Only the array name fails to say so. I'll rename it to `offsets` to match `widths` and `cutLengths`. I'm leaving `strArray` and `chArray` alone for now, because renaming more at once widens the change without helping this reader.

The array is referenced only in its declaration and in the padding expression, so those two places are all that change. The values stay { 5, 2 }, and the arithmetic is identical. The concatenated result built in the following loop into `str8` should come out byte-for-byte the same. A test that pins the exact output string, including the leading spaces, would confirm that nothing shifted.